In the intro sequence, the gate-movement sound is triggered unreliably. Each door's current animation value is compared against whatever value the previously processed door left behind, rather than its own previous value. Doors with different time offsets therefore mask or fake each other's movement. The sound should play when any individual gate actually starts moving again, still no more often than the existing spacing allows.

At present IntroController keeps a single float, lastDoorAnim, which is reset to 0 when animation starts. In the per-door loop it compares each door's evaluated curve value lEval, taken at m_Time plus d.TimeOffset, against lastDoorAnim, and then overwrites it. With more than one door, the "previous" value comes from whichever door ran just before in the same frame, not from that door's last frame. Because the doors have different offsets, the comparison mostly measures the gap between doors. It can report movement when nothing moved, or miss movement when a neighbour's value happens to be higher. The fix is to give each door its own memory. The door type already holds runtime-only state in InitialRotation, so I'll add a non-serialized LastAnim field beside it. That keeps it out of the inspector and the saved data.

When animation starts, every door's LastAnim has to be reset to 0, where the old code reset the single float. The m_SfxLastPlayTime reset and the more-than-0.5-second throttle stay exactly as they are. A test should run two doors with different offsets and check that the sound fires only when a door's own curve value rises. It should also check that the half-second spacing still holds across all doors.